The list-type enumeration that selects which "students who must sit the make-up (sorumluluk) exam" report to produce has had its members renamed. The letter, the list without details, the detailed list and the by-course list are now SorumlulukSinavMektubu, DetaysizListe, DetayliListe and DerseGore. This report class still uses the old member names, so the project no longer builds. It should work with the new names and keep behaving exactly as before. Each list type must still produce the same report and fetch its data the same way.

The report class branches on options.ListeTuru in two places. getReport picks the ActiveReport to build: rptSorumlulukSinaviMektubu for the letter, the two student reports for the detailed and non-detailed lists, and rptSorumlulukSinavinaGirmesiGerekenlerDers for the course report. The data method runs a switch over the same four values. The letter calls sorumluSgDAL.findForSorumlulukSinaviMektubu. The two student lists call find_forSorumlulukListe with false or true. The course report returns options.dataSource as it is. Every one of these branches still names SorumlulukSinaviMektubu, OgrenciRaporuDetaysiz, OgrenciRaporuDetayli and DersRaporu, and those members no longer exist.

The cause is a rename made in the enumeration's own definition, not a change in behaviour. So all I need to do is swap each old member for its new counterpart. The mapping is one-to-one: SorumlulukSinaviMektubu becomes SorumlulukSinavMektubu, OgrenciRaporuDetaysiz becomes DetaysizListe, OgrenciRaporuDetayli becomes DetayliListe, and DersRaporu becomes DerseGore. Next to each changed comparison and case label I leave a short trailing comment naming the old member. That way anyone searching for the old name, or reading older notes, can still find where it went.

I could instead put the old names back into the enum as aliases with the same values. That would let this file compile untouched. But it would keep two names for each option, and the point of the rename is to have one vocabulary. Casting or comparing to literal integers would be worse still, because it hides intent. Updating the references directly is the clearest fix.

Some edge cases need a check in the enum's file and among its users. If the rename also changed the underlying numeric values, or their order, then any stored or serialized ListeTuru would now map to a different report. The same applies to values bound to UI controls by index, or persisted as names. I probably need to confirm that the values stayed the same. Other callers that set ListeTuru, such as option forms and menus, probably also reference the old names and need the same treatment. The compiler should flag all of them. I am keeping the existing comments about the letter path skipping siniflarXML, and about the course path handing back the caller's DataSet. I am not changing what those branches do.

A test should pin down the mapping. For each of the four new members, getReport should return the same report type as before. The data method should pick the same source: the DAL letter query, find_forSorumlulukListe(false), find_forSorumlulukListe(true), or options.dataSource returned as the same instance. Any value outside the four should still fall through to whatever default handling the class has now.